The tree node flag named IsDeleted doesn't mark deleted nodes. It marks nodes that stand for XML attributes; for example, the table column lookup fetches an attribute whenever it is set. The misleading name invites wrong checks. The flag should carry a name that says what it means, with editor behaviour unchanged.

Every use of IsDeleted treats it as "this node is an attribute". FindColumnXml calls GetAttributeNode or creates an attribute when the key has it set. Search only counts such nodes as candidates when SearchAttributes is on. The diff-matching code prefixes their names with ">" to keep them apart from same-named children. In this file, the selection-start climb uses it to avoid skipping from an attribute-valued text node. The loop that walks up to a real element climbs past such nodes, and the child scan ignores text children that carry it. Nothing here ever deletes anything.

I'm renaming the field and property to IsAttribute across XmlTreeNode (declaration, Reset, CopyFrom, the copy constructor) and every call site, rather than adding an alias, so no stale name lingers. The logic stays the same, including the non-short-circuit & in the child scan. Comments that still say "deleted" or "live" probably need a look too. Tests should pin down that column lookup still resolves attributes and that selection and search behave exactly as before.